The requests page hardcodes its brand purple separator color as an RGB literal, so it can drift from the shared VioletOBVETEC theme resource. It also builds a ResourceManager in loadData that nothing uses. Clean up both so the page follows the app's theme and carries no dead code.

In loadData, a ResourceManager is created for "OBVETEC.AppResources" right before the CultureInfo lookup. As far as I can tell it is never used afterwards, so it only adds an allocation and noise. I still need to check the rest of the method to make sure no later line reads rm before I drop it. In the list setup, listViewDemande sets SeparatorColor with Color.FromRgb(78, 37, 131). That duplicates the brand violet instead of using the shared resource.

I'll read the color through the existing Ressource helper using the "VioletOBVETEC" key and cast it to Color. Keeping a literal, even as a local constant, would still let the page drift whenever the palette changes. The cast will throw if the key is missing or holds some other type, so I need to confirm the resource is a Color. It should probably have the same value as the old literal, so nothing looks different. A test or quick visual check should confirm that the separator still renders in the same violet and that loading the data still works.